When the folder path typed in the signing form does not exist, clicking the button goes on to list files in a missing folder instead of doing nothing. A nonexistent folder should be handled like an empty field, so the click stays silent and does no work.

Today the click handler only checks that ManufacturerTextBox, PluginNameTextBox and FolderPath are not empty or whitespace. After that it lists the top-level files of FolderPath.Text. A path that is non-blank but wrong, such as a typo or a folder deleted since it was chosen, passes that guard. The listing then runs against a folder that is not there, which probably throws rather than failing quietly. The comment above the guard only promises that an empty or whitespace field makes the click do nothing and show no message. The simplest fix that extends that behaviour to a missing folder is to add Directory.Exists(FolderPath.Text) to the same condition.

I prefer that to catching an exception around the listing. A try/catch would mean choosing whether to show a message, and that goes against the stated silent behaviour. Putting the check after the IsNullOrWhiteSpace test keeps the blank case short-circuited. I still need to confirm that System.IO is imported. A test should cover a valid manufacturer and plugin name with a nonexistent folder path and check that nothing is listed and nothing is thrown. A second test should confirm that an existing folder still gets processed.